The search-and-import view model has a local list named `familyitems`, which breaks the camelCase used by every other local around it (`pipeItems`, `systemNames`). It sits right next to the `FamilyItems` property, so the mismatch is easy to trip over. I'd like the name fixed as part of a small tidy-up pass, with no change in behaviour.

When loading data, the view model walks every `.rfa` file under the data directory, including all subfolders. It skips any file whose name is already in the local list, deserializes the matching `.json` metadata that sits beside it, and appends a checkbox item for it. At the end it wraps that list in the `FamilyItems` observable collection. The only problem is the lowercase `i` in `familyitems`. It reads as a typo, and it makes searching for the family list awkward because the property and the local differ only in casing.

I'm renaming the local to `familyItems` at every use: the declaration, the duplicate-name check inside the `ForEach` lambda, the `Add` call, and the constructor argument for `FamilyItems`. The local only exists inside this method, so nothing outside needs to change. The result is a local and a property that differ only by the leading letter's case, which is ordinary C# convention. The compiler resolves them cleanly, since the local shadows nothing named `familyItems`. No test is needed because behaviour is identical. The same tidy-up also removes a stray double semicolon elsewhere and replaces a hard-coded "CHECKED" message string with a named constant.